The loading overlay hard-codes its numbers. The fade duration of 0.5 seconds is written separately in the fade-in and the fade-out. The blocking collider is fixed at 960×1280 instead of following the game's screen dimensions. If someone changes one fade literal, the two fades drift apart. If the screen size changes, the overlay stops covering the screen. Both values should come from one shared definition each.

Today the loading overlay changes widgetLoading_.alpha by Time.unscaledDeltaTime / 0.5f. It adds that amount while fading in, until alpha reaches 1, and subtracts it while fading out, clamping at 0. The 0.5 appears as a bare literal in both places, and the comments say the two rates are meant to match. The BoxCollider on the loading background is sized to 960×1280, a fixed guess at the screen, so that taps during loading land on the overlay. Nothing ties the two fade literals together, and nothing ties the collider to the real screen configuration.

I'll add a FADE_TIME constant in this class, set to the existing half second, and use it for both directions. That keeps the current timing but makes the rates stay equal by construction. For the collider I'll use GameConfig.SCREEN_WIDTH_MAX and GameConfig.SCREEN_HEIGHT rather than inventing new local constants. Those probably already describe the layout the overlay has to cover, though I still need to confirm their values match 960 and 1280, or decide whether a different size is intended. The comment that says 960×1280 should be reworded. A test should pin down that the fade takes FADE_TIME in each direction and that the collider matches the GameConfig dimensions.